The connection status of the projector and camera controllers is held as a bare unsigned integer. Every "is it connected?" check has to cast the enum member to uint before comparing, and dozens of those casts are spread through the brightness-control code. Nothing stops a status from being set to an arbitrary number. I want the connection and battery statuses exposed as the enum types they stand for, so checks read naturally and a wrong value fails to compile instead of slipping through. The connected and disconnected behaviour of every command should stay exactly as it is today.

In this controller, nearly every public brightness-control method starts with the same guard: if PjServiceConnectStatus is not (uint)ConnectStatus.CONNECTED, it returns early. The early-return value depends on the method. It can be an empty list, a list holding three zeros for the light-output queries, CommandResult.Idle, false, or nothing at all for the Send* methods. The queued brightness-command handler uses the same check after it has already dequeued the task. The cast is there only because the status is typed as uint, while the meaningful values live in an enum.

The root cause is the type of the status, not these call sites. The projector and camera status objects hold ConnectStatus, and for the camera also ButteryStatus, as uint. Every writer casts IIAConnectionStatus.CONNECTED or DISCONNECTED down to uint, and every reader casts again to compare. So the real change is making those status properties enum-typed. Probably PjServiceConnectStatus too, whether it is declared here or on a base class. I still need to look at whether ConnectStatus, as named in this file, is the same type as IIAConnectionStatus or a separate enum. The comparison has to be against whatever type the property ends up with.

I could leave the uint and wrap the check in a helper such as an IsConnected property, or define uint constants. Either would remove the visible casts, but the status would still be an unchecked number that anything can assign, and the enum and the storage could drift apart. Changing the declared type gives the compiler the job of finding every place that depends on it. In C#, comparing an enum with a uint does not compile without a cast, so every site I miss becomes a build error rather than a silent mismatch. That is why the cast removal here is purely mechanical and identical at each guard.

Edge cases: if the status originally comes from native or service code as a raw integer, that one boundary needs an explicit conversion into the enum. I have to check whether any value arriving there falls outside the defined members. An enum variable can hold such a value, and the comparisons behave as before, but any switch or name lookup on it should be checked. Any serialization, logging or binding that formats the status will now print the member name instead of a number, so I need to look for consumers that parse it numerically. The battery check comparing ButteryStatus against IIAConnectionStatus.BUTTERY_FINE suggests battery states share the connection enum, which should be confirmed before retyping it.

Beyond this file, the camera controller's assignments and guards and the projector controller's guards all drop their casts in the same way. Any view model or UI code that reads these statuses as uint will also need updating, and the build will point to it. I am not changing what any method returns or does when disconnected. This is a type change only.

A test should pin down the unchanged results. With the status set to disconnected, each guarded method should return its existing default: an empty list, three zeros, Idle, false, or no call into the service. With the status connected, the call should reach the service. The build itself is the main check that no uint comparison remains.